The user-level menu and the user-level combo boxes can show the same level more than once when several names of the UserLevels enum share one value. Each level should appear exactly once, in its usual order, so users are not offered confusing duplicate choices.

Today the project's user-level drop-down is filled by looping over Enum.GetValues(typeof(UserLevels)) and skipping only Factory_Configuration. GetValues returns one entry per declared name, not per value. So if UserLevels has aliased members, which is probably the case, each shared value yields its own menu item. Each of those items gets the same text from BService.Instance.UserLevelName. The same pattern fills Level_comboBox and UserLevel_toolStripComboBox (which skips MenuAccessLevel), so those places need the same fix for the lists to match.

Switching to Enum.GetNames would make this worse, and removing aliases from the enum could break callers. Instead I cast the result to UserLevels[] and run it through Enumerable.Distinct. Distinct keeps the first occurrence, so the sorted order stays the same. The Factory_Configuration filter still works, because it compares values. A test should check that each level appears once in these lists and that the excluded levels are still missing.